The HUD view classes describe themselves with plain `//` comments, so editors and generated docs show no summary on hover. Spacing is also inconsistent, with padding inside parentheses and brackets. Class descriptions should appear as IDE tooltips, and formatting should match the project style, without changing behaviour.

Right now FuelButton describes itself with a single-line `//` comment above the class. That text is invisible to IntelliSense and to any XML doc tooling. The calls in Show, Hide, Update and EditorSetUp all use padded parentheses, like `SetActive( true )` and `EnsureComponent( icon, out icon, "Icon" )`. RacePanel, GoodSlot, RangeGoodSlot and SeasonRewardsPopup follow the same old style, so I am treating this as one sweep across the HUD classes, and probably further files too. I am not doing a one-off fix.

I keep the existing sentence word for word and wrap it in a `/// <summary>` block. That way the meaning stays the same and only its visibility changes. I could have left the spacing alone to shrink the change, but mixing two spacing styles in one file is worse. This is purely cosmetic: the fuel assignment, the icon sprite, the counter update from StorageService.GetAmount, and the EnsureComponent paths "Icon" and "Counter" all stay as they are. The real check is that everything still compiles and the hierarchy paths are unchanged, so existing prefab setup keeps working. No behavioural test needs to change.